The charting indicator packs still look up quote fields through the old `QuoteField` constants. Those field definitions now live under `QuoteFields` in the Weldalio.Core namespace, and the packs have to follow so the charting module builds and reads close, high, low, open, position and volume data from the same definitions as the rest of the product. Indicator behaviour must stay exactly as it is.

This indicator pack requests close, high, low and open. It reads each of them per bar out of the sorted-time dictionary through `QuoteField` members, and then falls back to close when high, low or open is missing. The field set now comes from `QuoteFields` in Weldalio.Core, so the references need to move there. I am keeping the member names (`close`, `high`, `low`, `open`) and only changing the owning type. That way the request list and the lookups use the same keys. If the two ever pointed at different definitions, a lookup could miss and break the candle fallback.

I will add `using Weldalio.Core;` rather than fully qualify every use, because the other packs follow the same convention. That includes the BIAS, BBI, OBV, position and capital-warehouse packs and the main chart control, which also read `position`, `open` and `transaction_volume`. I should probably check whether any leftover `QuoteField` usage remains and whether the old and new namespaces introduce an ambiguous name. A regression test should confirm that the pack still produces identical values for a fixed bar series, including a close-only bar that renders as a flat candle.